The lab result data-access class does not compile. In four of its query methods, a string local named ConStr and an AppSettings local named constr are declared in the same scope. Visual Basic treats these as the same name, so the build fails. The class needs to build again with each query behaving exactly as it does now.

Each of the four methods starts by declaring dt, Sqlstr, a ConStr string set to "", and then constr As New AppSettings. Visual Basic identifiers are case-insensitive, so ConStr and constr clash as duplicate locals in one scope, and the compiler rejects the whole partial class. I could rename one of them, but the string is only ever set to an empty literal. The AppSettings instance is probably what the rest of each method reads its connection settings from. Deleting the string declaration is the smallest fix and leaves no dead variable behind.

I still need to confirm that every later reference to constr in these methods is used as an AppSettings object, with no string operations on it. Once the duplicate is gone, each of those references binds to the AppSettings instance. Sibling files appear to have similar duplicate members across partial classes, so this is probably part of a wider effort to get the build clean. The check that matters is that the project compiles and that these four queries return the same results as before.